The integration tests cover an ODBC refresh end to end for products only: a queued job is taken by the site's handler, read over ODBC from a SQLite ERP table, and applied by the FieldMap postprocessor. Nothing shows the same path working for customers. Customers matter more because one customer number can carry a bill-to row with an empty sequence plus ship-to rows with their own sequences. I want a test proving that a customer refresh adds each such row as its own customer, keyed on number and sequence. The product test should keep its current checks.

Today the product refresh test does the whole flow inline. It writes a temporary SQLite file, creates a products table and inserts one row. It builds an OdbcQuery/FieldMap definition pointing at that file, adds one step with two field maps, and queues the job. It then asserts that `GetIntegrationJob` hands back that job, and builds the service-side `Wis.IntegrationJob` and `Wis.JobDefinitionStep` itself, with an AES-encrypted empty password. It runs `IntegrationProcessorOdbcQuery`, feeds the results to `ProcessIntegrationJobResults`, and then checks the product, the counts, the step log, the job status and `LastRunJobNumber`. Roughly twenty lines of that are plumbing that any other object type would need as well.

I want to add a customer case whose interesting part is the key. It maps both CustomerNumber→ErpNumber and CustomerSequence→ErpSequence as ERP keys, with two source rows under the same number: one with sequence '' and one with '001'. If the postprocessor keyed only on number, or treated the empty sequence badly, I'd see one customer or a mismatch. So the test asserts the exact pairs " Acme Supply" and "001 Acme Springfield", ordered by ErpSequence, and that RecordsAdded is 2.

Copying the product test's body would duplicate all that plumbing. I'd rather extract a private helper that takes the object name, the table declaration, the rows, the select clause and a params array of (From, To, IsErpKey) tuples. It runs the pipeline and returns the reloaded `IntegrationJob`. The table argument takes the form "customers (col type, ...)". I can prefix it with "create table ", and use its first space-separated token as both the insert target and the step's FromClause. That works only while table names have no spaces, which is fine for these tests. The step name becomes objectName + "s", which keeps "Step 1 Products" for the product log assertion. Every field map gets Overwrite = true, matching what the product test already set.

The helper should also delete the SQLite file right after the results are processed, not at the end of the test. The product test deletes it only after its assertions, so a failure there would leave the file behind. The helper still asserts that the job taken equals the one queued. It also asserts Success inside itself, with the job's log messages as the failure text, so every caller gets a readable failure. That replaces the separate status Equal in the product test. The test-specific checks stay in each test: the product existence check, RecordCount, RecordsAdded, the "Finished transcribing data." log on "Step 1 Products", and LastRunJobNumber. The definition is no longer in scope in the test, so LastRunJobNumber is looked up via `job.JobDefinitionId`. I should confirm that property is populated on the reloaded entity.

The product test's unit of work goes away with the refactor. Each database read in the tests now opens a fresh `TestDatabase.UnitOfWork()`, so reads see what the handler committed. The job itself comes from a unit of work inside the helper. The caller reads `IntegrationJobLogs` from it after the helper returns, so I should check that this navigation still loads at that point.

The customer test pins down composite-key handling with an empty sequence, and that the two rows count as two additions, not one add and one update. The product test keeps pinning the single-key path, the record counters, the step's log and LastRunJobNumber.